An invoice opened for a flat or unit (the 繳款 screen) cannot pay for the unit itself. Its line grid offers only the customer's course, membership, locker and product charges. The flat's unpaid charges for the invoice's group and its contract rent are not there. Tenants therefore cannot settle rent or unit charges through an invoice, and those charges stay on 總欠款報表. Invoices should offer and link these unit charges. The carried-forward balance of earlier invoices must count them, so that a fully paid tenant shows nothing owed.

Today GetLastBalance sums four kinds of charge on each earlier enabled invoice of the customer: course, membership, locker price, and product price times quantity. It subtracts inv_payamount from that total. LoadExpense calls aExpense.LoadData with only the customer and -99, so the grid never learns which flat or group the invoice is for. Since the grid cannot query FlatExpense or FloorPlanExpense, unit charges never reach an invoice.

I am giving LoadData the flat and group IDs and teaching the grid two new line types, Flat and FloorPlan. When a flat is set, the grid picks up that flat's FlatExpense rows for the group that are unlinked or already on this invoice, and its FloorPlanExpense rows. Every LoadData call has to pass FlatAutoID and GroupAutoID. That covers LoadExpense here and the customer-change and edit paths in the other file. Loading a saved invoice also reads inv_flat_auto_id and inv_grp_auto_id back, so it keeps its own flat and group whichever list opens it.

Saving links the ticked rows through exp_inv_auto_id or flx_inv_auto_id. A removed unit charge is set back to -1, not deleted, because the flat owns it. GetLastBalance has to add two subqueries: exp_amount minus exp_deduct from FlatExpense, and flx_price from FloorPlanExpense. Without them a paid invoice would look overpaid, since the payment counts but its lines do not.

The test should cover one invoice that pays 300 of charges plus one month's 1000 rent, leaving 2000 + 50 on the outstanding report. It should also check that the group-1 charge is not offered, that GetLastBalance returns 0, that the edited invoice shows two lines ticked, and that deleting the invoice releases every link.